The referral tests set and query referral acts with a bare cast of 1 to EProviderReferralType, so a reader cannot tell which referral direction is meant. Tests should state the intended referral type by its named value so they stay readable and survive enum renumbering.

The test builds a ReferralActsRecord linked to a saved referral and an orphan record with a negative ReferralId, both with Type set to (EProviderReferralType)1. It then loads everything for the patient through LoadAllReferralForPatientByType with that same cast. It expects two results, where only the linked record carries the "Molar" last name. The magic number hides intent, and if the enum's values ever shift, the test would quietly exercise a different type. I plan to use EProviderReferralType.To, which I expect maps to 1 so behaviour stays unchanged, though I should confirm that against the enum before relying on it.

The same literal appears three times: the two saves and the query filter. They must all change together, or the filter would stop matching the saved rows. I am not adding a constant or helper because the enum member already names the value. A sibling test is getting the same treatment, replacing the raw ChartStatus 105 with EChartStatus.TreatmentPlanned. The assertions stay as they are, and the test still pins down the count of two and the null last name for the orphan.